Shaders on objects passed to UICenter.ResetShader are re-resolved only once, on the shared materials and at the moment of the call. That behaviour differs from the FindShader component used elsewhere. Calling ResetShader should give every renderer under the object the same shader fix-up that FindShader provides, so that effects and UI models render consistently.

Right now ResetShader walks every Renderer under the GameObject, inactive ones included. For each non-null sharedMaterial that has a shader, it assigns Shader.Find on that shader's name. That duplicates FindShader's job, but only partly, and it writes into shared material assets, so every other user of those materials is affected. The doc comment already claims it behaves "as FindShader does", yet it can drift from whatever FindShader actually handles. I'd rather delegate. For each renderer without a FindShader component, I attach one, so the existing component does the work under its own lifecycle. The GetComponent check keeps repeated ResetShader calls from stacking duplicates.

The null guard on go stays. Because the components are added to renderer.gameObject, a GameObject holding several renderers is probably handled fine, since the check covers that same object. I still need to check that FindShader's logic runs on inactive objects once they activate, and whether callers rely on the swap happening synchronously. A test should confirm that each renderer ends up with exactly one FindShader after repeated calls.